On Mono under Linux, the high-performance rich text box crashes as soon as its window parameters are read. The reason is that the native library loader it calls does not exist there. The control should fall back to the ordinary rich text box class on such platforms, so the application runs cross-platform without losing the faster edit class on Windows.

The CreateParams getter of HighPerformanceRichTextBox calls LoadLibrary("msftedit.dll") every time it is read. When that call returns a non-zero handle, it switches the class name to RICHEDIT50W. LoadLibrary is a P/Invoke into kernel32, which Mono on Linux does not have, so the call throws before the CreateParams come back and handle creation fails. I want the call wrapped so that DllNotFoundException and EntryPointNotFoundException are swallowed and the default class from base.CreateParams is kept. I am choosing this over an OS check because it reacts to the actual failure and needs no platform detection. Windows behaviour does not change, and the unfreed handle on each read stays as it is.

Other Mono blockers need fixing too, such as a caption getter that can return null and has to fall back to an empty string. A test should confirm that reading CreateParams does not throw when the library is missing, and that the class name is RICHEDIT50W when the library loads.